The IP locations widget page is built on the bare ASP.NET page class, so it misses the shared behaviour that the app's other widgets get from their common GARTATRO base. Its typed ApplicationInstance also refers to global_asax outside the ASP namespace. The page should use the shared base and resolve the application type correctly.

Today widgets_iplocations_aspx inherits from System.Web.UI.Page. Its ApplicationInstance property casts Context.ApplicationInstance to global::global_asax, which assumes that type sits in the global namespace. Other pages are moving to GARTATRO base classes: widgets_windowsos_aspx and widgets_osoverview_aspx go to GARTATRO.BaseControl, while full pages like det_aspx and hist_aspx go to GARTATRO.NoViewStatePage. Since this is a widget, BaseControl is the consistent choice. I'll change only the base class and keep the session interfaces as they are. The other generated pages, including the new editasset one, refer to global::ASP.global_asax. The type probably lives in the ASP namespace, so I'll qualify it the same way here. The global-namespace form most likely wouldn't resolve.

I still need to check that BaseControl derives from Page. The generated constructor and FrameworkInitialize code probably call Page members like AppRelativeVirtualPath and ReadStringResource. I also need to check that BaseControl doesn't add abstract members this class lacks. A test should build the page, request the widget, and confirm that it renders and that ApplicationInstance returns the app object without a cast failure.